The method that rebuilds the cross indicator and area trees keeps the earlier selection in two local lists, `tempList_2` and `tempList_3`. The names say nothing about which list holds which selection, so it is easy to mix them up when restoring previous checks. I want these locals renamed to say what they hold, with no change in behaviour. The same kind of cleanup is being done on other vague locals across the chart model classes.

Right now the method copies `crossCheckIndList` into `tempList_3` and `crossCheckAreaList` into `tempList_2`, then clears both check lists. Later, when the caller passes no usable checks, it goes through `tempList_3` against `crossIndNodeDic` to fill `lastIndList`, and through `tempList_2` against `crossAreaNodeDic` to fill `lastAreaList`. That way an earlier selection is kept wherever its Ids still exist in the new tree. The pairing is right, but the numbering hides it: the "2" list is areas and the "3" list is indicators, so anyone reading has to trace the assignments to check that the area list is not being tested against the indicator dictionary. I'll rename them to `previousAreaList` and `previousIndList`. That fits the comment already above them, which talks about copying the previous checks, and it mirrors the `lastIndList` and `lastAreaList` names that come after. I'm keeping two separate lists rather than merging them or copying straight into the `last*` lists, because the copy has to be taken before the clears, while the filtering depends on the dictionaries built later.

This is a pure rename. Every use is inside this method, so I need to update the declarations, the two `AddRange` calls, the `Count` checks and the `foreach` loops together. Nothing outside the method should refer to these names, but a build will confirm that. For a test, rebuild the trees with no new checks and assert that the indicator and area Ids from before are restored only where they still exist in the matching dictionary, the same as before the rename.